CheckEnoughCredit can report enough credit when there isn't any. During autoplay, a single queued game, or while coins are still falling, it disposes the active coins and re-checks the stake bounds, but it ignores that result. As a result, games can go ahead without the credit to cover them. The answer should come from the re-checked bounds.

In CheckEnoughCredit, the path for autoplay, a queued game, or falling coins does not treat a lack of displayed Cashbox credit as final. It disposes each active coin, which presumably credits its value, and then calls CheckStakeBounds. That call's return value is thrown away in two places. In the later branch, the local enoughcredit is returned unchanged, and the summary admits the path always returns true. The fix is to assign CheckStakeBounds' result to the local in both spots: enoughCredit in the first block and enoughcredit in the second. The second branch's existing return then carries the real answer. I also update the summary so it no longer claims the path always returns true.

A test should drain credit during autoplay with coins still in flight. It should assert that CheckEnoughCredit returns false when the disposed coins don't restore enough for the stake, and true when they do. Callers that relied on the old always-true result probably need a look, since autoplay may now stop here.